The reward-claim tests, like the rest of the game's test suite, label themselves with journey codes such as "J24". The code appears in the file's header comment and as a prefix on every test method name. Those codes mean nothing to anyone who lacks the list they came from. I want the codes dropped so that the comments and test names describe behaviour on their own terms, the same way across all test files.

The header comment of this file opens with "J24:" before it describes the reward claim through CriptoScript and CodeConfirm against the campaign API replacement. The same prefix sits on each fact: J24_ClientGetsTheReward, J24_NotClientOpensSignUpThenStartScreenAndKeepsThePanel, J24_WrongCodeShowsTheServersError and J24_NoAnswerShowsTheRequestsError. The rest of each name already says what the test checks, so the prefix only ties it to an outside numbering. I strip the prefix and leave the descriptive remainder as it is. I do not rename the tests more broadly, because the remainder already reads well. The test bodies do not change, so what they assert stays the same: the RocketRubles pref after the okPanel, the urlButton flow from notClientPanel, errorText on a code that was never sent, and the request error after api.Kill().

The other test files need the same treatment so that no J-numbers are left anywhere. Where a header listed a range, such as "J8 to J11, J13 to J15", I replace it with plain words for what those tests cover. I should probably search the test project for any filter, script or documentation that selects tests by the old names, because those would stop matching. No new test is needed. The check is that the suite still finds the same tests and they behave exactly as before.